EncryptFile opens an input and an output FileStream but never reliably closes them. If encryption fails partway, the files stay locked and the handles leak. Both files should always be released when the method finishes, whether it completes normally or throws.

Right now EncryptFile builds inputStream with FileMode.Open and outputStream with FileMode.Create as plain locals, then does the key and IV setup and the crypto work. Whatever closes those streams, if anything, only runs on the normal path. An exception in between skips it, so the OS handles stay open until finalization. That leaves the output file half-written and locked.

I'll turn both declarations into using declarations, which dispose at the end of the method in reverse order. The output is flushed and closed before the input. I prefer this to a try/finally or nested using blocks because it keeps the body's indentation unchanged. It does need a C# 8 compiler, which I should confirm. Any explicit Close calls further down probably become redundant but stay harmless, since disposing twice is fine. I still need to check that no crypto stream wrapping outputStream disposes it early in a way that matters. A test should force a failure after the files are opened and then assert the output file can be deleted or reopened right away.